The frame-rate descriptor returned by GetFrameRate() exposes its whole frames-per-second count under the name FrameRate. Timecode values also carry a frame rate, so the shared name is easy to misread. The count should get a name that clearly means "frames per second". The automation cue view models must keep the same frame range, for example 0..24 at 25 fps.

Right now this view model sets the maximum of its Frames range in two places. The constructor builds a wrapping NumberInRangePropertyViewModel from 0 to GetFrameRate().FrameRate - 1, and FrameRate_OnValueChanged resets Frames.MaxValue to the same expression. The sibling view model does the same thing in its constructor and in OnFrameRateChanged. The trouble is the name. The timecode carried by the event args also exposes a FrameRate, which the assigner passes into TimeFromTimecode, so "FrameRate" means a rate object in one place and an integer count in another. I am renaming the integer member to FramesPerSecond. I am not adding an alias beside the old name, because keeping both would leave the ambiguity in place.

The value and the arithmetic do not change. Only the member name changes, so the range stays 0 to frames-per-second minus one and still fits the byte casts in Apply. Every other caller of the old member, including ones in files I have not touched yet, still needs updating, or the build breaks. A test should check two things: at 25 fps, Frames.MaxValue is 24; and after the received frame rate changes, the handler updates MaxValue to the new count minus one.